Toolbar buttons end up in the wrong position, or removal crashes or takes off the wrong button, when a toolbar's tree mixes One-kind children with children of other kinds. Adding or removing a One child should place or take off exactly its own button, in its order among the button-producing children, so the panel matches the tree.

Today OnTreeNodeChanged takes the index for both Add and Remove from e.Tree.Parent.Children.IndexOf(e.Tree). That is the node's position among all children of this.Tree. Only children whose E is Enum_MToolBarTree.One get a button, though, so ui_btns and the panel are indexed by position among One children only. As soon as a non-One sibling comes before the node, the index runs too high. Insert then places the button out of order or fails past the end. On Remove, ui_btns[i] can grab the wrong button or go out of range. The comment's claim that ui_btns shares indexes with the tree's children holds only when every child is One.

For Add, I walk the parent's children and count the One siblings before e.Tree, stopping when I reach it. That count is its slot among buttons. For Remove, I look the button up in ui_btns by matching b.Tree to e.Tree with FindIndex. This avoids relying on tree order at all, which may already have changed by the time the Remove event fires. It also stays right if the panel and list are the only source of truth. The panel still shares indexes with ui_btns, so I keep the same i for both and fix the comment. I should probably check whether the Remove event can arrive for a node with no button, where FindIndex would return -1. Tests should mix One and non-One children, add and remove in several positions, and assert that button order matches the order of the One children.